HugeNum gets two things wrong. Parsing text such as "1.5K" or "2.5" depends on the machine's locale, so where the locale uses a decimal comma, numbers are misread. Floor and Ceiling give wrong results for negative fractions. For example, -0.5 should floor to -1 and ceil to 0, and -2.5 should floor to -3. Saved and displayed values must come out the same in every locale and sign.

Parse has two paths. The suffixed path ("1.5K") splits the digits from the suffix. The plain path falls back to InitWith on the whole string. Both call double.Parse with no format provider, so they use the current culture. Under a culture whose decimal separator is "," and group separator is ".", "1.5" is misread or rejected. Our text format always uses a dot, so both calls should pass CultureInfo.InvariantCulture. Changing the app-wide culture is not the fix, because that would also change how numbers are shown to the user.

Floor and Ceiling have the sign cases backwards. When the magnitude is below 1, Floor always returns zero, but a negative value should give neg_one. Ceiling's negative branch returns neg_one, but it should return zero. Floor's path for values under 1000 casts to long, and that truncates toward zero, so -2.5 becomes -2. Using Math.Floor before the cast fixes that. For the below-1 check I pick by the sign of significand. Zero probably returns early through the earlier return-this check, but that still needs a look. Tests should cover -0.5 for both Floor and Ceiling, -2.5 for Floor, and parsing "1.5K" and "2.5" under a temporary decimal-comma culture, restoring the original culture afterwards.